Several local variables in the replay controls UI have names that say the wrong thing, so comments have to explain what they really mean. The width shared by the three-column button rows is called a "half" even though it is a third. The timeline bar's width cap is a constant whose name differs from the local width only by case. The FOV slider has a temporary value that adds nothing. Rename these so the names match their meaning, without changing layout or behaviour. That way the comments stop apologising for the names and future edits are less likely to go wrong.

In the settings panel, two rows of three buttons share one width value, `wideHalf`, computed as `(panel.width - 84f - 12f) / 3f`. The camera row holds "Wheel: camera speed/focus distance", "Smoothing..." and "Pathing (beta)...". The player-editing row holds "Player names...", "Cosmetics..." and "Rapid change...". The value is a third of the usable width after two 6 px gaps. The comment above it admits that it is a third "even though it is named half". A comment that excuses a name is a sign the name should change. I'll call it `columnWidth` and cut the comment down to describing the three-column row and its two 6 px gaps.

The rename has to cover every use: the width argument of all six buttons and the x offsets `leftX + columnWidth + 6f` and `leftX + (columnWidth + 6f) * 2f`. The second row, under the "PLAYER EDITING" label, reuses the same variable. If I missed one occurrence the compiler would catch it, since `wideHalf` would no longer exist. The arithmetic stays exactly as it is, so every button keeps its rectangle and its click handler. The comment about "Player names..." keeping in-progress edits is unrelated and stays.

In the FOV row, `value` is read from `_playback.ReplayFov` and used only in `Mathf.InverseLerp(40f, 140f, value)`. I'll pass `_playback.ReplayFov` straight in and drop the local. I need to check that `value` isn't used further down in the slider's drag handling. If it were, the compiler would flag it, and the drag code probably computes its own whole-degree value anyway. The comment about 40 to 140 degrees and a 0.5 fraction giving 90 remains accurate.

In `DrawTimelineAndControls`, the constant `Width` and the local `width` differ only in case, which is easy to misread. The comment already describes the constant as a maximum: at most 1180 px wide, with a 16 px margin on each side. Naming it `MaxWidth` says that directly. `Mathf.Min(MaxWidth, Screen.width - 32f)` then reads naturally, and the panel rectangle that follows is untouched.

I considered going further, for example pulling out named constants for the 84f, 6f and 34f used across the panel. That would touch many more lines and mix layout decisions into what should be a pure naming cleanup. The same kind of renaming is going on in the recorder and playback code, such as `latestGoalTime`, `goalOwnerTeam` and `bestScore`. The aim there is the same: names that make their apologetic comments unnecessary, with no change in behaviour. Keeping this file to the same narrow scope fits that.

There are no new edge cases because no value changes. On narrow screens the timeline width is still clamped, and at extreme FOV values `InverseLerp` still clamps the fraction to between 0 and 1. A test should pin that the six button rectangles in the two three-column rows are identical for a few panel widths. It should also check that the FOV fill and handle positions match for values below 40, inside the range and above 140, and that the timeline panel width is min(1180, Screen.width - 32) both when the screen is narrow and when it is wide.